Across the GUI and related-page code, array lengths are read through explicit casts to Array before taking .Length. This happens in loops, bounds checks and emptiness tests. The casts add noise to code that is already dense, and they hide that these fields are plain typed arrays. That makes the loop bounds and the separator conditions harder to read and review. Please clean these reads up so lengths are taken directly from the arrays, with no change at all in behaviour. Related items, menus, secondary icons and panels should iterate and render exactly as they do today.

In kRelatedPage, `related` is an array of RelatedStruct that is indexed directly (`related[i]`, `related[j]`). Every length check on it still goes through a cast to Array first. That includes the language-match branch that feeds `AddRelatedStruct`, the guard in `UpdateExternalImages`, the loops in `LoadExternalImages` and the OnGUI drawing, and the texture callback that assigns loaded textures by matching `imageUrl`. The companion classes (EventGUI, GUIHierarchyEventGUIMenu, GUIHierarchyEventGUIMenuItem and the image data manager editor) do the same with `menu`, `menuItems`, `secondaryFunctionIcons`, `graphic`, `baseGraphic`, `eventGUIPanels` and `kWindowManager.windows`.

A typed array already exposes `Length`, and it is the same value the Array cast returns. So the cast does nothing except clutter the expressions. This matters most in the separator conditions in the OnGUI code. There, `((Array)related).Length - 1` appears twice per line in two branches, and the rule itself is easy to lose: draw a separator after every item but the last, and after the last only when the scroll content is taller than its view. Reading `related.Length` directly makes that rule legible without altering the comparisons.

I only drop the casts. I am not converting the loops to foreach and not caching lengths. The `for`/`while` forms use the index for more than element access. In EventGUIMenu the index builds button names, in the menu item it doubles as the secondary function index, and in OnGUI the separator test compares it against the last position. Rewriting the loops would risk subtle changes. Two casts stay on purpose: EventGUI passes `(Array)kWindowManager.windows` and a new array, also cast to Array, into `RuntimeServices.AddArrays`, whose parameters probably take Array. I leave that call as is and only simplify the `internalId` length read next to it.

Edge cases are unchanged. An empty `related` still skips the loading branches via the `> 0` checks. A null array throws just as it did before, because the cast never guarded against null. The combined bound in the menu data loop still stops at the shorter of `menuItems` and `menuItemsOrder`. The reverse loop that starts at `Length - 1` behaves identically. I should still check that every one of these fields is declared as a typed array rather than as Array or object, because otherwise the direct `.Length` won't compile. That is the main thing to verify across the touched files.

Tests should confirm behaviour is identical. The related page should list the same items for the current language and load each external image once per item. A texture shared by several items should reach all of them. Separators should appear between items and after the last one only when the content overflows. Menu depth stamping, secondary function icon naming, and panel `internalId` assignment should produce the same results as before.